Tapping a cell to destroy it should clear that cell's own slot in its parent grid's cellSaveMassive array. The cell's index value can probably no longer be used directly as an array index. Without a fix, clearing the slot, and so recalculating the grid, breaks in both game variants.

In the hit handler, when the ray hits something not tagged "Cell_Destroy", the code reads CellCreature_P.index from the hit object. It uses that value directly to null the matching entry in the parent CellSystem_P's cellSaveMassive, then sets recalculateDelay. The index field's type has probably changed to one that C# will not implicitly accept as an array subscript, so this line no longer compiles as written. I could rework the array or revert the field, but other code probably depends on the new type. A narrow explicit (int) conversion at the use site keeps this fix small.

The comment says the index must still match the slot. That holds only if index always holds a whole, in-range value; a fractional value would be truncated, and I should confirm nothing stores one. The same change is needed in GameControl_M for CellCreature_M. A test should confirm that tapping a cell nulls exactly its own slot and sets recalculateDelay.